The mission test suite covers only a few basic flows, so much gameplay that players rely on is never exercised. Missing today: a won survive mission followed by a kill mission that the player leaves from the pause menu; a bought gun upgrade and the enemy armor and XP values; the auto-aim gun hitting a zombie the player isn't looking at; a rocket killing several nearby zombies with one shot; and the silver-purchase screen opening, pausing the game and closing when there is no silver for a clip. These flows need tests that fail when any of them breaks.

The mission tests currently cover one mission at a time and stop at whether it ends and which fade appears. They build on helpers in the GameTest base: Loadout, Run, Hold, Look, FireToTheEnd, and Host.Tap on named children. Upgrades, auto-aim, splash damage and the silver HUD are never checked. I want each of these pinned by a short scenario that runs through the real scene setup in Scenes.StartMission.

The first scenario runs a survive mission to its end with FireToTheEnd and seeds UnityEngine.Random so the waves are the same each run. It checks that TimeToSurvive is at most zero, the player still has HP, the blue fade is shown and the counter reads "0 seconds left!". Then, without tearing down, it starts a kill mission, pauses, taps Exit, and expects Ended, a red fade, and Time.timeScale back at 1. Running both in one test matters because a paused time scale or a stale Mission reference left over from the first game could leak into the second, and that leak is what I want to catch.

For upgrades, I set Gun1UpgradeLv to 5 through DistributedPrefs before starting. I check that the first zombie's ARMOR is 0 and its EXP is 2, so that armor isn't being read from the XP column. Then one held shot should give exactly one shot and one kill. Comparing the two values as a pair keeps the failure message readable. For the auto-aim gun (loadout 7), I assert that the auto-aim viewfinder and switch are active and the normal viewfinder isn't. I turn the view well away with Look(300), hold fire, and expect at least one kill.

The rocket test is the one most sensitive to timing. With a fixed seed and loadout 10, I wait long enough for zombies to gather, and I assert that nothing has been killed yet so the baseline is clean. One shot should then kill more than one enemy. I only assert "more than one" because the exact count depends on spawn positions. The silver test sets Gun1Ammo to 8, so the ammo label reads "8/0" and the buy-ammo button shows. Holding the button opens buySilverHUDController with the text "I magazine cost : 40" and time scale 0. Tapping Close hides it, sets time back to 1, and leaves the ammo unchanged, because nothing was bought.

Shots fired from the gun camera depend on where the camera and the hand actually sit. In the test scene builder, GunCamera and HandR are created under their parents by Obj, but nothing sets their local positions. If Obj doesn't zero them (I should check), then the muzzle and ray origin may be offset from the eye. That would make the hit-based assertions, the one-shot kill and the rocket splash especially, flaky or simply wrong. Setting both local positions to Vector3.zero in Scenes makes the aim match the eye. I'd rather fix the builder than loosen the asserts, because the tests are meant to describe what a player sees.

Edge cases to watch: leftover prefs from other tests (the seeds and explicit prefs help), the time scale staying at 0 if the HUD test fails partway, and whether EnemysOnMap[0] really is a fresh zombie after Run(3). The Run durations are a judgement call, chosen so spawns and the HUD have settled before anything is asserted.